The KORP-A study card no longer fits the current document framework, so it does not compile. Its show hook, read-only checks, help condition, row creation and row lookup all use types and helpers the framework has replaced. Studies saved by program versions below 5 keep their KORP-A analysis on this card, and the older study type needs it. The card should build against the current framework and work for that older KORP study. It should behave as before: the path gate and messages, the age-level setup, the help entries and the loading of areas A to G.

Today the card's BeforeShowEvent returns the old IBadanieContent. On the KORP-PRE path it tests IsReadOnly against MainContentGov.Badania.Enums.CardState flags to pick between the "txtKartaNieBralaUdzialu" and "txtBadanieDoOdczytu" messages. The help builder adds the KORP-A age-level and results entries only when GetKartaBadaniaState equals StateEnum.IsWToku. CreateDBData is a void override. LoadCardFromBase finds the karta_korp_ac row with the FindRowViewF extension on the default view. The imports still pull in CSharpClasses.DataBase, the Pomocnik and Settings namespaces and the old print classes.

The base card and its namespaces have moved on. BeforeShowEvent now returns IBadanieContentModelView. Open and read-only state is a DocumentOpenStatus flag set. CreateDBData on the base returns a bool. The old enums and the row-lookup extension are not what this card should lean on any more. The older KORP study in the Version namespace is documented as reading its KP-A analysis rows from karta_korp_ac, so that study is what this card has to serve.

Rather than qualify every use, I'll add a using alias inside the namespace so the name BadanieKORP binds to BridaZa.DataGov.KORP.Version.BadanieKORP. The cast to BadanieKORP in the date setup then targets the older study type. The KORP-C and KORP-D cards get the same alias, so the three analysis cards stay consistent. The signature changes simply follow the base class. For the row lookup I'll use the base FindRowView helper on the same view with the same column and id, and keep the rest of the loading loop over 'A' to 'G' untouched. I'll trim the imports to the current Documents and Stuff namespaces.

Two semantic points need care. The read-only tests keep their structure and only switch to DocumentOpenStatus.PreviewOrNotWToku and DocumentOpenStatus.IsNotWToku, so the message choice stays the same. The help condition becomes "no PreviewOrNotWToku bit set" instead of equality with one state. That is equivalent only if "in progress and editable" is exactly the state with none of those bits. I believe it is, but I want to confirm what GetKartaBadaniaState returns now. For CreateDBData, I'll store the base result, let the age-level defaulting and the new karta_korp_ac row run as before, and return the base result. Whether a caller should skip that work when the base reports false is a separate question. I'm leaving the behaviour as it was.

The KORP-C and KORP-D cards need the same adjustments, and KORP-D also changes its open-mode and tag helpers. The older study class has to expose whatever this card calls on it: GetWybranaSciezka, CurrentPrzedzialWiekowyInt, tableFragmentKartaKorpAC, GetKartaBadaniaState and MaksymalnaDataDlaGrupyWiekowej. That still needs a look on the Version type and its base.

A test should open a stored pre-5 KORP study that has a KP-A card. It should check that areas A to G load from karta_korp_ac with their marks and comments. On the KORP-PRE path it should check that a finished study shows the not-participated message and a read-only one shows the read-only message. It should check that the help entries appear only while editing an in-progress study. Finally, creating a new card should set a non-negative age level, add the karta_korp_ac row, and return what the base returned.